When the phone cannot reach the server during registration, pressing Register, checking the OTP or resending it leaves the user stuck, with a spinner that never stops or a button that stays dead. Each of these should instead say "Please try again later" and leave the screen usable for another try.

Today the registration page calls `_client.GetStringAsync` for RegisterApp and ChkAppOtp with nothing around it. If the request fails, the exception escapes the async handler. On Register, `activityIndicator.IsRunning = false` is never reached, so the busy indicator stays on. On the OTP check, the button is disabled first thing, so a failure leaves it disabled for good. Resend probably has the same gap and still needs a look. I am handling the failure inside each handler rather than in one global place. Each screen needs its own recovery: stop the indicator, re-enable the tapped button, and show the same "Please try again later" alert the rest of the app already uses.

The test should cover the full path. Go offline on step 2 and tap Register. Expect the alert, no "(busy...)", and Register still tappable. Then reconnect and register for real. Set `OtpExpiry = 1` so that Resend turns on quickly. Go offline again and check that both Ok and Resend raise the alert and stay enabled afterwards. Finally, confirm the customer's status is still `RegStatus.Otp`, so a failed call changes nothing on the server side.